When a row is loaded into this object, the RIN counters come out wrong. Both CurrentRin and PrevRin get the Hobbs values instead of their own RIN columns. Any screen or calculation that uses RIN therefore shows Hobbs figures. Each property should read its own RIN column, so RIN and Hobbs stay independent.

The row-loading code fills the Hobbs and RIN counters with DataUtility.ConvertField<decimal?>. For CurrentRin the column name passed is "FooCurrentHobbs", and for PrevRin it is "FooPrevHobbs". These look like copy-paste slips from the Hobbs lines just above them. As a result, RIN always mirrors Hobbs and the real RIN data in the row is never read. The fix is to point each property at its matching column, "FooCurrentRin" and "FooPrevRin", the same way the Ptc and EngineHours fields already use their own names. The other assignments stay as they are.

The query that builds the row probably needs a check that it really returns columns with those RIN names. If it doesn't, the new lookups may fail or come back null where they used to hold Hobbs values. A null RIN should still come through as null, because the type is nullable decimal. A test should load a row with different Hobbs and RIN values and confirm that CurrentRin, PrevRin, CurrentHobbs and PrevHobbs each get their own value.